The instruction dialogs all keep the selected instruction code inside the form's Tag text, but each one names that slot differently. The Encode dialog uses Value. Others use Index, INSTRUCTION_INDEX, Identifier or DATA. Because nothing agrees on which part holds the code, any shared code that reads a dialog's Tag has to know each dialog's private choice, and a mismatch surfaces as a wrong help topic or a failed validity check. I want every instruction dialog, starting with Encode, to store and read the instruction code in one common, agreed text part of Tag.

Today the Encode dialog writes the instruction code into Tag with GlobalFunctions.SetTextPart using TextPart.Value. It does this when an instruction-type radio button whose Tag is non-empty is checked, and again in the radio-button change handler. It reads the code back with GetTextPart and TextPart.Value in three places: btnOk_Click, which passes the code to IsInstructionValidForPLC; the change handler, which switches on the code so that only ENCO shows the bit panel; and Encode_HelpButtonClicked, which passes it to ShowHelpOnRungElement. Other dialogs follow the same store-then-read-back pattern, but each picks its own part. The command dialog uses Index, ANST uses INSTRUCTION_INDEX, XYFS uses Identifier, and HSCRF uses DATA.

The trouble is that this slot means the same thing in every dialog, yet it has a different name in each. I'm moving all of them to TextPart.DATA_TEXT, the same part the other dialogs now use. I could leave each dialog with its own name and only document it, but that keeps the inconsistency I'm trying to remove. I could also move the code out of Tag into a typed field, but the Tag text-part helpers are what every dialog already relies on, so a single agreed part is the smaller step. Whether anything outside these dialogs reads their Tag with the old part names still needs a look.

Within Encode, every write and every read has to switch together. If even one SetTextPart keeps Value while a GetTextPart moves to DATA_TEXT, the read probably returns an empty or stale part. Convert.ToInt32 then throws or yields the wrong code. btnOk_Click wraps its read in a try, but Encode_HelpButtonClicked has no guard, so a missed read there would surface straight away. The change handler's switch on ENCO would also silently stop showing the bit panel. A radio button whose Tag is null or empty writes nothing, so the dialog depends on Tag already holding a code from an earlier write.

A test should open the Encode dialog and select each instruction type. It should confirm that GetTextPart with DATA_TEXT returns that button's code, that the bit panel becomes visible only when ENCO is selected, and that OK validates against the same code. Triggering help should then pass that same code to the help lookup without throwing. Similar round-trip checks on the other dialogs would confirm that they all agree on the part.